The boss scripts read unevenly. In Boss_Geeker, FixedUpdate wraps the velocity assignment in pointless parentheses, and the overlap check stores its hits in a variable called Check1. Other bosses use different names for the same thing. I want clearer, consistent names across these scripts so they are easier to read and maintain, with no change in behaviour.

In Boss_Geeker's FixedUpdate, the Rigidbody2D velocity is set from Speed, which sits in parentheses for no reason. Later, when the player is not dead, the result of Physics2D.OverlapBoxAll is stored in Check1, and the loop walks over that array looking for any collider that is not the boss itself. The name Check1 says nothing about what the array holds. The sibling scripts name the same array differently: Players in Boss_Wykest and hit in Boss_Wyker. I'm renaming all of them to colliders so the three bosses read the same.

This is a cleanup only. Removing the parentheses and renaming a local variable leave behaviour exactly the same. The variable is scoped to that block, so nothing else in the file refers to it. There is no logic to test beyond checking that the project still compiles. A quick play check that the bosses still hit the player is enough.